HQV previews are framed wrongly. A design placed away from the origin does not fill the preview corner to corner. An arc whose angles start below zero or run past a full turn is clipped, for example its lowest point is cut off. Previews should frame exactly what gets drawn.

When HqvReader builds its frame, UpdateCompassPoint tests each compass angle of an arc against the ordered start and end angles with a plain min <= angle <= max. That only works when the arc's range lies within one turn starting at zero. An arc from about -π to π never contains 3π/2 in that form, so its bottom point is never added and the frame stops short. Since an angle is the same direction at any whole turn, I shift it by whole turns to the first value not below min, using a ceiling of (min - angle) over 2π, and then compare with max. This avoids normalising both ends, which would break sweeps wider than a turn. Equal bounds still count.

The frame field currently holds a default value. I am giving it an explicitly constructed FrameContext(0, 0). I still need to check what that constructor does, because a design away from the origin should not be framed down to 0,0. The test should render a diagonal from 50,50 to 150,150 and check that its corner gets ink, and it should check an arc from -π to π reaches the bottom edge.